The protective-order resize routine won't build after the position types were reworked. It still reads the signed size through a property name the position object no longer has. Update it to the current position shape so the project compiles again. Keep the behaviour the same: the same direction and size checks before the orders are resized, while they are resized, and at the final verification.

This method reads `position.Qty` in five places. It takes the absolute value to get the order size. It uses the sign to decide `isLong`. It compares signed sizes against `recheck` and `recheckBeforeTp` to abort if the position changed. It checks `finalPos.Qty` against the baseline in the success condition. The position type now exposes the signed size as `qty`, probably the same tuple-like shape that other code elsewhere now reads as `.qty` instead of `NetQty`, so every `.Qty` access fails to compile.

The fix is a straight rename of those accesses to `.qty`, with no change in logic. The comparisons stay signed, so a flip of direction still aborts just like a size change. A flat position still throws "No open position." I won't add adapters or keep both names, because the related files are being moved onto the new names too. The other call sites still need checking, since one file reads `pos.quantity` instead of `qty`, and that may come from a different helper. A test should confirm that a negative `qty` yields a buy close side, and that a changed recheck size aborts before any order is touched.